The shoot penalty table reads the penalty column with the machine's regional number format. On a system whose locale uses a comma as the decimal separator, a value such as "0.5" is misread or fails to load. Penalty values need to parse the same on every machine.

Right now `row.penalty` is filled by `System.Convert.ToSingle(grid[i][2])` with no format provider, so it follows the current thread culture. The data file probably writes decimals with a period. Under a locale like German, where the period is a group separator, "0.5" may come out as 5 or fail to parse, depending on how the framework handles it. So the penalty values depend on where the game runs. I'm passing `CultureInfo.InvariantCulture` to that one call, which makes parsing fixed and independent of the OS. I'm not changing the global thread culture, because that would affect unrelated formatting elsewhere.

The other columns don't need the same change. `FBMessage` uses `ToInt32`, and integers without group separators parse the same everywhere. `ToBoolean` only accepts "true" or "false", so it isn't culture-dependent. The empty-cell-to-0 fallback stays the same. A test should set the current culture to de-DE, load a row whose penalty is "0.5", and assert it reads as 0.5f.